The player's screen report describes the main tube game's cube but says nothing when the half-tube scene is running. Tests that drive that scene cannot see whether its cube is alive, how it is moving, or how far along the tube it is. The report should include this.

Today the screen dump finds the main game's cube object. If one exists, it appends that cube's state_ and cubeState_, whether it is alive, and its distance. The half-tube game uses its own GameCube type, in the CubeTubeHalf namespace. That object never matches the lookup, so in that scene the report carries no cube line at all. I add a second lookup, FindObjectOfType for CubeTubeHalf.GameCube, and write a "half cube:" line only when it is found. The line gives the same two state fields through the existing Field helper, so private fields are read the same way. Then it adds ringPosition_ and the angle taken from positionInRing_.x.

I format the angle with no decimals and use CultureInfo.InvariantCulture, so the text is stable for tests. The half-tube cube probably has no plain distance to report, so ring and angle take its place. The label has to differ from "cube:" so that a regex for the half line does not match the main one. A test should pin down:
- the state names, such as ALIVE, FALL_RIGHT, FALL_RIGHT_FAST and DEAD;
- the ring count rising while the cube runs, and staying the same after death;
- ring 0 right after a restart.